The helper that turns a graph's time-base code into milliseconds per unit is spelled "CalcTimeBaseMutliplier", and its doc comment repeats the typo as "mutliplier". The same misspelled helper exists in a sibling graph class in the same namespace. The spelling makes the code harder to search: anyone looking for "Multiplier" finds the timeBaseMultiplier field but not the method that fills it. I want the name and its comment spelled correctly in both classes, and every call site updated, with no change to how any graph computes or stores its bounds.

Today the helper takes the integer time-base code and returns a double, starting from a default of 1000 and adjusting it in a switch on the code. Its result always goes straight into the timeBaseMultiplier field. In this class that happens in the default setup path, right after InitCoordinateSystem(1), where the comment explains that the default y span of 100 seconds is stored as 100 * 1000 = 100000. It also happens in every InitRTAutoScrollGraph overload and in SetInitialScale, each of which sets graphTimeBase to 14 (milliseconds), so the multiplier is 1 there and the y bounds are stored as given.

There is no functional bug. The method name simply transposes two letters, and the doc summary copies that mistake. The field it feeds is already spelled timeBaseMultiplier, so the method and its field do not match. A search for either spelling misses half of the related code. The sibling class has the same private helper with the same typo, and it is called from its own init and SetInitialScale paths, so fixing only one class would leave the two inconsistent.

I will do a plain rename in both classes and update every call site. In this class the method has no access modifier, so in C# it is private to the class. In the other class it is declared private explicitly. Nothing outside these two classes can bind to the old name, so I see no reason to keep a forwarding method under the misspelled name or mark one obsolete. That would only leave the typo in the code. I will also correct "Mutliplier"/"mutliplier" in the doc summary so the comment matches the method.

The rename must not change ordering. In the UTC overloads the multiplier is set after InitCoordinateSystem(UTC_TYPE). In the other overloads it is set before the bounds are computed. SetInitialScale sets it before replacing the coordinate system without calling InitDefaults. I am only touching the identifier, so every one of these sequences stays exactly as it is. The switch body and the 1000 fallback also stay untouched.

One thing still needs a look: a project-wide search for the old spelling, including strings. Reflection by name, a serialized reference, or documentation could mention "CalcTimeBaseMutliplier". Since the method is private that seems unlikely, but a leftover string reference would fail quietly at runtime instead of at compile time. The compiler will catch any call site I miss inside the two classes.

A test does not need to exercise the name itself. It should pin down that behaviour is identical before and after the rename. After any InitRTAutoScrollGraph overload or SetInitialScale, the stored y bounds (or x bounds in the sibling class) should equal the inputs scaled by a multiplier of 1. The default setup should still produce a span of initialTimeSpanSeconds times 1000 at the seconds time base. If existing tests already cover those bounds, they should pass unchanged, and that is the evidence that the rename was purely cosmetic.